A move-to-position order for the player (eCmdType_MoveTo) goes nowhere today. No handler is registered for it in the game's command factory, so a pawn told to walk to a point never receives the order. Registration should give it the same path the joystick direction commands already have.

The command factory registration block maps each CommandType to a delegate that builds its command object. Under the joystick comment, eCmdType_MoveToDir and eCmdType_MoveToDirStop are registered, but eCmdType_MoveTo is not. Whatever pushes a MoveTo command through the command manager therefore has no handler. That is probably why a move order never reaches the pawn's state machine. The fix is one more RegisterCommand line next to the direction ones, using a delegate that returns a new MoveToPositionCommand. It follows the existing pattern, so I don't need any special-case dispatch elsewhere.

I still need to check that MoveToPositionCommand exists and carries the target position the state machine expects. A test on a small map should send a move order through the command manager and assert that the pawn's state changes to moving and that it heads toward the target. It should also check that paths found over blocked cells, such as a wall or a walled-in cell, avoid those cells.